When manuals are downloaded, the last HTML entry in the list never gets its IE content fetched, so the final manual page comes out incomplete. Processing of an info type's attribute nodes can also skip or break on entries. Every HTML entry and every attribute should be fully handled.

After GetIEsGroup returns, the follow-up block that builds an IeDownloader and runs its loop only fires while htmlsCounter < HTMLList.Count - 1. That is off by one: when the counter points at the last entry, the condition fails and that entry's IEs are never requested. Comparing against HTMLList.Count lets the final index through and still stops before going out of range. A test should pin this down with a list of one and of several HTML entries and check that every entry, the last included, is processed.

The second problem is the foreach over infoTypeAttribute.ChildNodes. An XmlNodeList is live, so if the loop body removes, replaces or appends children, which is probably what happens around the ieContent handling, enumeration skips nodes or throws. Snapshotting with Cast<XmlNode>().ToList() before looping keeps the iteration stable whatever the body does to the tree. That requires System.Linq, and I still need to check that the file already imports it. A test should feed an attribute whose children are rewritten and confirm that every original child is visited.